On a screen the program scales (anything other than 120 DPI), the colour chooser opened by PlotHelpers.ChooseColor can draw its page tabs shorter than a line of text, which makes them hard to read and hard to click. Each tab should be at least one line of text high at any scaled DPI, so users can always switch pages. A test should guard this.

The existing chooser test opens the dialog through PlotHelpers.ChooseColor on a scaled screen. For every channel, wheel and segments box on the custom-colour page, it scrolls the box into view and takes the box's middle. It then checks with GetChildAtPoint that the page hands back that same box there, and it records the name of any box that fails. It never looks at the tabs. The tab strip is probably a fixed item height, set for 120 DPI, that nothing rescales. If so, the tabs can end up shorter than the font on other DPIs while every box on the page still passes.

The fix for the tab height probably belongs in the dialog's scaling code, and that still needs a look. On the test side I'll extend the same test rather than write a new one, since it already builds the dialog at a scaled DPI. After the box loop, I'll go through every index of dialog.TabControl1 up to TabCount - 1. Any tab whose GetTabRect height is below TabControl1.Font.Height gets its TabPages name added to the same unreachable list. The bar is "not below one font height", which allows equal, so I'm not pinning an exact pixel value that padding might shift. I'll rename the test and widen its comment so they cover tabs as well as boxes.